The Penrose control code repeats the same numbers in several places. The window hard-codes 27 as its effect cell count. The presentation validator writes the 0 to 1 normalized range as literal floats, even though the client already checks against shared vocabulary bounds. If the protocol's cell count or range changes, these copies can drift apart without anyone noticing. Each such value should have one source, and the surrounding code should read cleanly. That includes the long, fully qualified Avalonia input event names in the window's slider setup, which add noise.

Right now the window keeps its own private EffectCellCount set to 27. The doc comment ties that number to the markup's 9 × 3 UniformGrid and to the minimum size of EffectLabels. PenroseControlVocabulary is the shared place for protocol constants. The client already compares feedback against its MinimumNormalizedValue and MaximumNormalizedValue. ValidateNormalized in the presentation code still spells out 0.0f and 1.0f by hand.

I'll point EffectCellCount at PenroseControlVocabulary.CellCount instead of removing the window constant. Keeping the local name leaves the existing call sites and the markup-grid comment where they are. The vocabulary type probably needs a CellCount of 27 defined if it isn't there yet. I still need to confirm it is a compile-time constant, since EffectCellCount is a const.

In ValidateNormalized, the is-pattern needs constant operands, so I'll check that the vocabulary bounds are float consts. The NaN and infinity rejection through float.IsFinite stays first. In the client, the local `current` only re-declares `value`, so I'll drop it and compare `value` directly. The comment about NaN already being rejected still holds.

The slider handler registrations in the constructor write Avalonia.Input.InputElement out in full. I'll shorten them to InputElement, which depends on an Avalonia.Input using being present or added to the file. The tunnel routing for press and release doesn't change. Capture loss stays on tunnel plus bubble, so the drag flag still clears when no release arrives.

Behaviour shouldn't change, so tests should pin it. The window should still build 27 cells that line up with EffectLabels. ValidateNormalized should accept 0 and 1 exactly, and throw ArgumentOutOfRangeException for values just outside that range and for NaN.